The COM event wrappers in the CydaTo namespace write every null check with a redundant pair of parentheses, as in `if ((this.m_OnAccountDelegate != null))`. This affects the sink helper callbacks (OnAccount, OnAsyncOrder, OnTimer, OnShowAgreement and the rest) and the Advise/Unadvise checks on the connection point and sink. The extra parentheses are noise. They make the wrappers harder to read and invite style warnings and copy-paste drift. I want the checks in ordinary single-parenthesis form across these files, with no change at all to when handlers run or how subscriptions are made and removed.

Each callback in this sink helper has the same shape. It tests one delegate field against null, and if the field is set, it invokes the field with the arguments it received: one string for most of them, two to four ints and strings for OnAsyncOrder, OnAsyncOrderOLID, OnPasswordUpdateToken, OnProxyStatus and the GW status callbacks. The tests are all written with a doubled pair of parentheses around the comparison. The condition is a simple `!=` against null, so the inner pair groups nothing and the meaning is the same either way. The related files follow the same pattern. The OnTimer, OnShowAgreement and OnNotifySGXAPIOrderStatus callbacks do it, and so do the Advise and Unadvise helpers that check `m_ConnectionPoint == null` and `sink != null` inside their locks.

The problem is readability only. Doubled parentheses suggest to a reader that something is being grouped or that precedence matters, and here nothing is. Because the wrappers are nearly identical blocks, the odd form spreads every time someone copies a callback to add a new event. Analyzers that flag redundant parentheses report each one, which buries anything real.

I'm going to strip the outer pair in every such condition and leave everything else exactly as it is. I considered going further and rewriting each callback with the null-conditional `?.Invoke(...)` form. It is shorter, and the existing comment above OnAccount's check already explains why reading the field into a local first matters. That would change behavior, though: how many times the field is read, and what a concurrent unsubscribe does. A change like that deserves its own review and its own tests, not a place inside a formatting pass. So the field is still read once for the test and once for the call, exactly as now. Any handler exception still propagates back to the COM caller, as the comment inside OnAccount says. The comments themselves stay untouched.

There are few edge cases because the expressions are trivial. I need to make sure I only touch conditions whose inner expression is a single comparison. If some condition combined `&&` or `||` with a cast or a negation, dropping parentheses there could matter, so I'll check each site rather than run a blind search-and-replace. In Advise and Unadvise, the checks sit inside `lock (this.m_aEventSinkHelpers)`, and the lock, the `FindConnectionPoint` call, the `Find` predicate and the `Unadvise(sink.m_dwCookie)` call all keep their current form.

The same edit has to land in every wrapper that uses the pattern: this sink helper, the one with OnTimer and friends, and the order-lib and center-lib event classes with Advise/Unadvise. Otherwise the style stays inconsistent. There are probably other generated-looking wrappers in the project with the same habit, and those still need a look so the cleanup is complete rather than partial.

Since behavior is meant to be identical, the main check is that everything compiles and existing tests pass unchanged. If there is any coverage of the sink helpers, a useful pinning test calls a callback such as OnAsyncOrder twice. The first call has no delegate assigned and must not throw. The second has a delegate assigned and must receive exactly the arguments passed in. A similar test for Advise followed by Unadvise should confirm the sink list grows and shrinks as before.